Before ending an encounter, the player can only learn the summed wound and time adjustments that effects in play would make. They cannot see which card or skill is responsible, and skulls and poison are not previewed at all. The interface needs a full preview of what ending the encounter now would cost: wounds, time, skulls and poison from the uncovered boxes, plus each effect's own adjustment. Checklist talents and achievements also need the engine to answer game-history questions, such as rooms entered, damage taken in the boss fight, whether every box was ever covered, and which skills a hero can ever use.

Today the controller's ASKS region has two helpers for previewing consequences: AskForAmountOfDamageAdjustments and AskForAmountOfTimeAdjustments. Each walks its own ask type and folds every effect's answer into one nullable sum. Each passes the same damage, time and poison values as both the original and the current amounts, and threads a shared isAssumption flag through by ref. The caller gets two bare numbers with no idea where they came from. It also has to total the box consequences itself, and skulls never appear.

I want to replace these with one method that builds the whole preview, the ConsequencesPreview type. First it takes the active challenge boxes for the current challenge that are not fully covered, and sums their wounds, time and skulls. Poison counts only when IsForestOfShadowsMode is set, and is zero otherwise. If effects are requested, I take the union of the two ask types, so an effect that answers both is visited once, and ask each effect for both adjustments. I keep an entry for an effect only if it answered at least one of them, and a null answer becomes zero. The preview type then computes totals for boxes alone and for boxes plus effects. Entries carry zero skulls and poison for now, because no ask exists for those adjustments yet.

I considered keeping the two sum helpers and adding attribution beside them. That would leave two ways to compute the same thing, and the sums can be derived from the entries anyway, so I drop them. Every caller of the old helpers has to move to the new method. I still need to search the project for those callers, probably in the UI or in effects that preview damage. One behaviour changes: isAssumption is now local to each effect and thrown away, where before it accumulated across effects for the caller. If some display relied on that flag, the preview needs to carry it. I'll check before settling this.

The remaining additions are small queries for checklist and achievement logic. DoesHeroHaveSkill matches on skill identifier. CanHeroEverUseSkill returns true for free skills. Otherwise it checks whether the hero gathers any dice of the skill's cost die type, which relies on CostDieType having a value whenever a skill is not free. It also takes a ref blockingEffect it does not yet assign, which leaves room for effect-based blocking later.

The history queries lean on game-model state. DamageTakenDuringBossFight and HasLeftAnEncounterBoxUncovered must be maintained where damage is dealt and encounters resolve, and that wiring still needs to be added or confirmed. HaveAllEncounterChallengeBoxesBeenFullyCoveredThisGame needs at least one entered room, so it cannot be true vacuously at game start. HasEnteredRoomThisGame maps recorded rooms back to encounter controllers and applies the caller's criteria. GetInitialRollsForCurrentChallenge filters InitialDieRollJournalEntry records by the current challenge and materializes the list, so callers are not exposed to a journal that keeps growing.

Tests should pin down several things. The preview with effects excluded must have no entries and the raw box totals, and must ignore fully covered boxes. Poison must be zero outside Forest of Shadows mode. An effect registered for both adjustments must appear exactly once with both values, and effects that answer neither must be absent. Separately, the scripted playthrough harness should show a full game running without these queries throwing. CanHeroEverUseSkill should be checked against a hero that never gathers a given die type.